This presentation class is hard to read. Many small factory methods and property getters declare a local variable only to return it on the next line. Some spots build a helper object into a throwaway local just to call one method on it. One getter casts a form to an interface type. Please tidy these up so each spot says what it does in one step. Behaviour must not change. Every query, filter result, return code and lazily cached field should act exactly as today. The aim is easier reading and review of the migration and export logic.

The class has a long region of filter initializers: OpFilterCombineInitializator, OpFilterExportedDebitorsInitializator, the DebFilter…Initializater methods, OpFilterNewOpInitializater and the others. Each builds a filter into a local named ret and returns it on the next line. The same habit appears in a few places in the main logic. The saldiert filtering builds an OposFilterSaldiertObleZo into saldatorObj and then calls DoFilterJob. The ExcludeAndIncludeDebitorService getter builds an OposFilterOpportunities local from 96L before passing it on. The data migration builds a Transformation into t only to call StartTransformation. None of these locals is read again, so they add lines without adding meaning.

My plan is to return the constructed object directly and chain the single call onto the constructor. Constructor arguments keep their order, and the expression is still evaluated exactly once. So argument evaluation and side effects stay where they are. This matters for the saldiert block, where the comment warns that reading UnGeraffteOposToExport runs a second full query and overwrites the ungeraffteOposToExport field. Inlining keeps a single read of that property at the same point, so the warning stays true and I leave it in place. In the getter that lazily fills alloposListGathered, the call is likewise still made only inside the existing branch. The alloposListGatheredcleared flag is reset right after, as before.

I considered going further and folding the initializers into lambdas or expression-bodied members, or pulling out the repeated settingsService.DebManagerService.GetDebitors call with DebitorFilterOpportunities.FactoringAllowedFilter. I am leaving both for another time. Sharing the debtor list would change how often that call runs and when its data is read, which is a behaviour change rather than a tidy-up. Switching member syntax across the region would also widen the churn for little gain. Plain direct returns keep the edit mechanical and easy to check.

The IInbetriebnahme cast in the getter that lazily creates formMandantenOptionen needs care. I want to return the field without the explicit cast. That only compiles if FormMandantenOptionen, or the declared type of the field, converts implicitly to IInbetriebnahme. I need to confirm the form implements that interface rather than relying on a runtime cast. If it does, the cast is noise. If it does not, the compiler will say so and I keep the cast.

For the Transformation call, the comment that explains the return codes must stay right above the line that produces val. It says -1 means failure, that 4, 5 and 10 run the post-migration steps, and that any other value runs none. That line now constructs and starts the transformation in one go. The code that checks val is untouched. The (OposFilterOpportunities)96L and (OposFilterOpportunities)1585154L casts stay as they are, since their flag meaning is not documented by any nearby comment. I also check that dropping the saldatorObj locals leaves no other reference to that name in those scopes.

No new tests are needed because behaviour is meant to be identical. The existing build and tests should still pass. If anything covers these paths, it should confirm a few things. Each initializer still returns a fresh filter built with the same arguments. The saldiert filtering still queries UnGeraffteOposToExport only once per pass. The migration still branches on the StartTransformation return code exactly as before. The Inbetriebnahme property should also still return the same cached form instance on repeated reads.